Single messages and retries misbehave in the message handler. A tagged single message does not drop older queued messages with the same tag, so stale ones still go out. The retry list is not reset after a single message, so unrelated messages pile into it. After reconnecting, the messages to resend go to the back of the queue, behind newer traffic. The newest message per tag should supersede older ones, retries should hold only the block in flight, and resent messages should go out first, in their original order.

Just above the tag check, the add path sets msgItm.TagBlock to BlockTagsType.SINGLE in some case, probably for messages that are not part of a block. The supersede check that follows only looks for BLOCKSTART or NONE. So a tagged message marked SINGLE never calls RemoveTaggedBlocks, and older queued blocks with that tag stay and are sent. The send path has the same mismatch. It clears _lstRetry only when _currentMessage was BLOCKEND or NONE, so after a SINGLE the list is not cleared. The next message then joins a stale retry set. In both places the check should name SINGLE, not NONE.

On disconnect, when still OPERATIONAL with a current message, each entry of _lstRetry is marked queued and appended to _lstMessages with Add. That puts the interrupted block behind anything queued since, so it is resent late and after newer traffic. I want the retried messages at the head of the queue, keeping their order. I will insert each one at a counter that starts at zero and goes up by one per message. Each insert still happens under _messagesLock, as now. Because the counter only moves forward from the front, the resent messages stay together in their original order ahead of older queued items. The discardRetryQueue branch keeps dropping them as before.

In the other file, OnHandleSpecialCaseInput's result now replaces the input buffer when it is non-null, and the base version returns null. That does not touch this logic. Tests should check that a tagged SINGLE message removes queued messages with the same tag, and that _lstRetry is cleared after a SINGLE was sent. They should also check that after a reconnect the retried messages come first in _lstMessages, in their original order, ahead of messages queued earlier.